The Hero player script is hard to read and risky to maintain because its private state and coroutines have names that say nothing about what they do. Examples are own and onw, ppone, Sded, sttopone, bbfl, olll and bosint, and coroutines such as Startshot through Startshot8, Dame2, demo, ded, lifeon, STend and STend2. Rename them so each name describes its role: shot cooldowns, the intro sequence, the kill-zone check, life loss, damage and death effects. Gameplay must behave exactly as it does now, and public members must keep their names.

Hero drives the player's intro jump, movement, shooting, damage and death. It does this through a set of int and bool flags and coroutines started by string name. Two flags gate firing. own is cleared and then restored at the end of Startshot, which serves the HUTU and Bazooka branches. onw does the same for every other Startshot variant. sttopone moves through 0, 1 and 2 during the intro jump. bosint records whether the boss intro was set up, and decides whether STend or STend2 ends the intro. olll makes sure the kill-zone linecast (Sded) sets HP to 0 once per contact. bbfl stops lifeon from being started more than once. ppone makes sure OPen runs only once. None of these names say any of this. That is the whole problem, and I want to fix it without touching behavior.

For the fields I'll use gunReady and weaponReady, introStep, bossIntro, killZoneHit, onKillZone, lifeLost and openingStarted. I'll name the shot coroutines after the weapon they serve. Startshot2 becomes ShootBubble, Startshot3 ShootLazer (the eight-shot loop), Startshot4 ShootPlasma, Startshot5 ShootSpread, Startshot6 ShootLance, Startshot7 ShootLongLaser and Startshot8 ShootFireball. Startshot is shared by HUTU and Bazooka, so it becomes ShootPlain. The others become DamageStun, DamageBlast, DeathBlast, LoseLife, EndIntro and EndBossIntro. The fields are all non-public, so Unity doesn't serialize them and no scene or prefab data depends on their names. Public members such as bukitama, introActive, heroOP, bossclea, firing, HP and Lives keep their names.

The main hazard is that every coroutine is started with a string. The compiler won't catch a StartCoroutine("Startshot4") that no longer matches a method. Unity only logs an error at runtime and the shot silently never fires. So every string literal has to change together with its method declaration. That includes the duplicate calls in the bossclea debug block on keys X, C, V, B, N and M. I could switch to StartCoroutine(ShootPlain()) and let the compiler check it. But that changes how the coroutines can be stopped by name, and it turns a pure rename into a behavioral refactor. So I'll keep the string form. I still need to search the project for any StopCoroutine, Invoke, SendMessage or animation event that names the old methods. Nothing should be assumed until that search is done.

Each check must keep using the same flag as before. The V-key branch checks gunReady, while ShootPlasma guards on and resets weaponReady. After the rename that pairing must map one-to-one onto what own and onw did. Any question about it belongs in a separate change. The same goes for the intro: the 0, 1, 2 sequence and the bossIntro branch must select exactly the coroutines they did before.

Related scripts get the same treatment. In heroDD, ini and ini2 become hiddenCount and shownCount, and dddm and sttim become ContactDamage and ShotHitCooldown. PlayerController's tekided becomes onEnemy. heroDD reads Hero's public dedcoll, bossgoll and HP, and those are unaffected.

To verify, I'll first search for each old identifier and string literal and expect no matches. Then in play mode I'll confirm several things. The intro jump plays its sounds and ends through both the normal and the boss path. Every weapon type fires once per cooldown and can fire again afterwards. Standing on the kill zone drops HP to 0 a single time. Taking damage plays the stun and blast effects. Dying with lives remaining starts the life-loss routine exactly once.